Callbacks wrapped as actions are configured inconsistently across the slot and minigame code. The same flag on the interval callback action is passed as `immediate`, `runImmediately` or `instantExecute` depending on the game, and some places still use the plain callback action instead of the interval one. The Slot83 respin and cloning flow is one of these places. Every caller should use the interval callback action and pass its flag under its current name, `useEndOfFrame`, keeping the same `true` value. This lets games build against one API and makes it clear when a sequenced callback runs.

In the Slot83 respin handling, several steps are wrapped in `FuncIntervalAction` and run inside a `SequenceInterval` or the restore action list. These are the `PopupIsOpened` message before `_utils.TwinkAction`, the callback that adds `Respin.WinAmount` to `spinResponse.FreeSpinsAmount`, and the conditional `PopupIsClosed` after the cloning animations. The restore path adds two more: the `PopupIsClosed` that heads it, and `_stateMachine.Resume()`, which comes either before the regular line animation or after `ClearLines`, depending on `TotalFreeSpins`. Every one of them passes `immediate: true`.

The trouble is that the flag has no single spelling across the codebase. Slot170 passes `runImmediately: true`, and the progress panel passes `instantExecute: true`. Named arguments have to match the constructor's actual parameter name, so the flag is probably settling on `useEndOfFrame`, and each call site needs to say that. I'm updating these call sites instead of keeping alias parameters or overloads for the old names. Aliases would keep three meanings alive for one switch. The minigame code that still builds `FuncAction` moves to `FuncIntervalAction` for the same reason. That includes `GetDynamicAction`'s return type, and its positional `true` stays as it is.

The value stays `true` everywhere, so the intent is to keep the same execution mode. I still need to check the constructor itself to confirm that `useEndOfFrame: true` means what `immediate: true` meant here. The names read almost as opposites. If the callback is now deferred to the end of the frame, ordering matters in this flow. `PopupIsOpened` must still go out before the twinkle and explosions. The free-spin amount must be updated before the cloning animation. `Resume()` must not fire before `ClearLines` has taken effect in the free-spin branch. `SendMessageAsync` is already asynchronous, so the popup messages are probably tolerant, but `Resume()` is a direct state-machine call and needs the closest look. Any other callers still using the old names, in files I'm not touching yet, also have to move.

A test should run the cloning sequence and the restore actions to completion. It should assert that `PopupIsOpened` precedes the exploding icons and that `FreeSpinsAmount` is increased before the cloning animation starts. It should check that the trailing `PopupIsClosed` is queued only when `FreeSpins.Count != 1` and the response is not bonus, not scatter and not `FreeSpins.IsBegin`. Finally, it should confirm that `Resume()` is called once in each restore branch, in its expected position.